The correction settings control reports itself as modified as soon as batch settings are loaded, though the user changed nothing. Also, unchecking "auto-open next batch" leaves the poll interval editable even though polling then has no effect. Both should behave sensibly.

The `_duringLoad` flag is used the wrong way round. `raiseModifiedEvent` returns early only when `_duringLoad` is false, and `Start` sets it to true at the end. Filling the checkboxes during load therefore fires `Modified`, so the host probably treats freshly loaded settings as dirty. I will make the flag mean what its name says: `raiseModifiedEvent` returns while `_duringLoad` is true, and `Start` clears it to false when it finishes. I still need to check that `Start` sets it to true before it writes to the controls.

For the interval, both `CheckedChanged` handlers set `unePollIntervall.Enabled` from the poll checkbox alone. Unchecking auto-open disables `chkPollForNextBatch` but leaves the interval enabled. The interval should be enabled only when both boxes are checked, in both handlers. One other place reads `_batchSettings.PollToOpenBatch` directly. I will read `chkPollForNextBatch.Checked` there instead so the UI state is the single source.

The test loads settings with both options on and asserts that no `Modified` event fires. It then unchecks auto-open and asserts exactly one event and a disabled interval.